Clearing all errors on a write-protected device gives no clear reason. When the DTM itself refuses the write, the result looks like the device never answered. Each refusal should be reported with its own response code, whether the device or the DTM refused, and no error records should be lost.

Today, when the DTM's write checks reject a write, `Post` is called with no response code, so `CItemEventArgs` stores an empty array. An empty array is read as a local error, and its text is `RESP_NoAnswer`. As a result, a write the DTM blocked is indistinguishable from a broken channel. I am giving every local error a single code byte: `RC_NO_ANSWER` (0) or `RC_REFUSED` (1). A one-byte response then marks a local error, and the text is picked from that byte. A new response-code class would have been the other option, but it would change `ICommunicationItemEventArgs` for every consumer. A code byte keeps `tiLocalError` and only updates the interface comment. Callers that checked for an empty array probably need a look.

The test in `CErrorTests` should cover both paths. First it selects index 0 and sets `WRITE_PROTECTION`. While the DTM still believes it may write, the device answers, and the message ends in code 7. After `ReadFromDevice` brings `GLOBAL_READWRITE` to "1", the DTM refuses the write itself, and the message ends in `RC_REFUSED`. In both cases `ErrorRecordCount` stays 3.